When an e-mail has several CC or BCC addresses, the CC and BCC display names come out empty or stale instead of matching the addresses. Callers also pass free-text labels ("Gestor", "Suporte") or a previously stored name rather than the addresses the names are meant to be derived from. The CC/BCC display names should always be derived consistently from the CC/BCC addresses: the part before the @ of each address, joined in the same order, whether there is one address or several.

AdicionaComCopiaNome and AdicionaComCopiaOCultaNome take a value and derive a display name from it. In the single-address branch they set ComCopiaNome or ComCopiaOCultaNome to the text before the '@', trimmed. In the multi-address branch they collect the local part of each address into stringList2 and join the parts with ";" into the local valor, but then never assign the result to the property. With several recipients the name property stays at whatever it held before, which is the bug.

The callers are a second problem. The task-notice setup passes "Gestor" and "Suporte", and the general setup around line 455 feeds ComCopiaNome and ComCopiaOCultaNome back into the methods that set them. Both treat the methods as if they took a name, when the body clearly expects an address to parse. The fix is to store the joined value in the multi-address branch, and to have every caller pass the address string (the literal addresses, or ComCopia and ComCopiaOCulta) so the names are always derived from the same list as the addresses. I could instead keep explicit labels and skip derivation, but then the names would stop lining up with the addresses whenever there are several.

As a result, the task notice's CC name becomes "gestor" and its BCC name "suporte" instead of the capitalised labels. That is acceptable, but it is worth checking whether anything compares or displays those names. Tests should check three cases: several CC or BCC addresses give the joined local parts in order, a single address gives its trimmed local part, and re-running the general setup derives the names from ComCopia and ComCopiaOCulta.